Some local names in the map code say nothing about what they hold. In MapView the bed that gets the hover overlay is called hot2, and in MapPins the name recorded for a pin is called is_. Readers have to trace each one to understand it. Give them names that say what they hold, with behaviour left exactly as it is.

In MapView, the overlay block takes the marker hover if it is non-negative and falls back to ListHover otherwise. The result goes into hot2, which is then bounds-checked against BedStore.Beds.Count and used to index the bed that the tooltip text describes. The "2" suggests a second hot value, but nothing in the block explains it. I'm renaming it overlayBed because it is the index of the single bed whose overlay gets drawn. In MapPins, is_ receives the name stored in _names for a pin, and that name is compared with the bed's current Name to detect renames. pinnedName says exactly that.

These are pure local renames: no logic, bounds or strings change. The only thing to check is that every use within each method is updated, and the compiler will catch any that are missed. No new test is needed. The existing hover-overlay and pin-refresh behaviour should simply stay identical.